Deciding a secret's session type (RDP, SSH, launcher or other) is spread across two places. Launcher names and a few fixed type ids are handled in one helper, while the Secret Server launcher type id codes sit in a separate class of the same name. The mapping should live beside those codes in one place, so every connection is classified the same way.

Today `ToSecretType(this string application, int typeId)` checks the launcher name first, ignoring case. It maps "microsoft-rdp" and "azure-microsoft-rdp" to RDP, "mstsc-rdp" to SSH, and "putty" and "secretserver" to LAUNCHER. Only when the name is null or unmatched does it use the type id: 1 gives RDP, 2 gives SSH, and anything else gives OTHER. The "mstsc-rdp" to SSH pairing looks doubtful and should be checked against the launcher codes. Meanwhile another file declares `public class Utills` in the same namespace, holding the Secret Server 64 LauncherTypeId codes. That is a second, non-static declaration of the same type name.

Rather than rename one of them, I'll declare both as `static partial class Utills`. They then merge into one type, and extension methods stay legal, since those need a static class. The mapping moves out of this file into the part that owns the codes. Two things still need a look: whether `ToSecretType` keeps its signature, and what the callers pass. Tests should pin down case-insensitive name matching, a null name falling back to the type id, the 1 and 2 cases, and unknown values giving OTHER.